In the visualization editor, deleting a selected dockable pipe station removes the station but leaves the pipes docked to it still in the visualization, pointing at a station that no longer exists. Deleting a station should also remove its connected pipes, so that no pipes are left dangling.

The delete path loops over _SelectedItems and calls _VisualData.Remove on each one, then clears the selection. A DockablePipeStation carries a PipeDockingStations collection, and each PipeDockingStation may have an OuterPipe attached. Removing only the station leaves those pipes in _VisualData, still referencing docking points on an element that is gone. To fix this, before I remove a station I walk its docking stations and hand every non-null OuterPipe to the existing DeletePipe, instead of calling _VisualData.Remove on the pipe directly. DeletePipe probably also undocks the pipe's other end, so using it keeps that cleanup in one place.

I have to guard against a null PipeDockingStations and against docking points with no pipe attached. One open question: if a connected pipe is also in the selection, the loop may later try to remove it a second time. I should check that DeletePipe and Remove both tolerate that. A test should delete a station that has attached pipes and confirm the pipes are gone. It should also confirm that a station with no pipes still deletes cleanly.